Opening a variable sub-form from inside a dialog corrupts that dialog's key list. Each page's error keys get appended to the list the dialog itself holds, and the list keeps growing every time a sub-form opens. The sub-form should still check names against the whole dialog, including every page's error keys, while the dialog's own list stays unchanged.

Right now the variable form is given the owner DialogForm's GetFormKeyList object directly. It then AddRanges each page's error keys into it. Because it is the same List instance, the dialog's list picks up those entries and keeps them after the sub-form closes. Opening the form again appends the same keys once more, so the dialog's list swells with duplicates and stale page data. Duplicate-name checks on the dialog side probably start giving false hits.

I'll hand over a shallow copy with GetRange(0, Count), which matches what I'm doing in the AccessDevice, AccessServer, DeviceTag and AccessTable openers and in the other Variable one. A copy is enough because only the list's membership is mutated, not its elements. When the owner is not inside a DialogForm, nothing changes. The comment there has to be updated to say the list is now a copy. A test should open the form twice and assert that the dialog's key count is unchanged, while the form's list still holds every page's error keys.